The web view screen in the Android app misbehaves in two ways. When the view model's tint color is an empty string, setting up the toolbar crashes. When loading fails more than once, each repeated failure drives the screen's state machine again. An empty tint should fall back to black, and repeated failures should leave the screen in its existing error state.

In SetupToolbarView the color comes from ViewModel.TintColor, but the only guard is a null check. An empty string gets past it and goes straight to Color.ParseColor, which probably throws because "" is not a valid color. I'll switch to string.IsNullOrEmpty so null and empty both fall back to Color.Black. Whitespace or malformed values would still fail in ParseColor. I'm leaving those alone for now rather than wrapping the parse in a try/catch.

OnLoadingFailed logs the error and then sets CurrentState = NextState(TransitionAction.Fail). A WebView can report several failures for one page load. The second call then asks the state machine to apply Fail while it is already in State.Error. That transition is probably undefined or has unwanted side effects, though I should check NextState to be sure. I'll keep the logging for every failure and return early once CurrentState is already State.Error. Guarding here is narrower than making NextState tolerate every repeated action. Tests should cover three things: an empty TintColor gives a black toolbar, a second failure leaves the state at Error, and a single failure still moves into Error.